In the shop, a tank that reaches its last upgrade level does not always show as maxed. This happens when the tank's unlock flag isn't set, which is probably the case for the starter tank. After a relaunch its price does not read "MAX", and the upgrade button can stay usable even though there is no next price. Any tank at its final level should always show "MAX" with the upgrade disabled, so players can't tap into a broken upgrade.

Right now, while the shop panel refreshes, the whole "set tank upgrade coins" block sits inside `GM.Instance.playerData.GetShooterUnlock(i)`. Only inside that block does it check whether `GetShooterLV(i) + 1` equals the length of `fireSpeedInfoArray`. If it does, it writes "MAX", disables the button and nulls both `prices` and `button` so `CheckButtonState` skips the slot. Otherwise it writes the next level's price. When the unlock flag reads false, for example on a tank that is owned by default and never had its flag stored, none of this runs. The slot then keeps whatever price text and live button it had. With a test that seeds `SHOOTER_LV_0` at 3, upgrades to 4 and relaunches, the max state would be lost and further taps could index past the array end.

The max-level question doesn't depend on unlocking, so I'm lifting the check out of the unlock guard and keeping the else branch for the next price as it is. I'm leaving the `sI` and `i` indexing unchanged, but I still need to check how they relate in this loop. Locked tanks now also get their next upgrade price written, which probably doesn't matter while their mask covers them. A test should seed tank 0 near max, upgrade to "MAX", relaunch, and assert "MAX", a non-interactable `upTank0`, and unchanged coins and level after tapping.